The share-selection wizard, and several other forms, still call share-list and grid helpers and the enumerator data handler from the application's own DataAccessLayer namespace. The same operations are meant to be served by the shared NTFS security reports library, so there are two places holding this logic and two data handlers that can get out of step. I want these forms to use the reports library's helpers and its single startup data handler. Loading a saved share profile, checking for missing enumeration reports, and enabling Cancel and Browse must behave exactly as they do today.

Today this form reaches into DataAccessLayer in six places. The ShareList branch of the tree walk calls DatabaseHelper.GetSavedShareFolders to fill shareList from a saved profile. UpdateButtonStates and the two handlers that run after it call DatabaseHelper.IsAnySharedFolderSelectedInListviewBR. The two host-loading paths pass database and table names from DataAccessLayer.ReportDataContext.GObj_DataHandler to HasMissingShareReports. DbName, SingleSQLDbName and GetTableResName are each called with "Enumerator".

The problem is where the data handler lives. If the reports library sets up its own GObj_DataHandler at startup and this form reads a different one from ReportDataContext, then the enumerator database names can come from an object configured differently from the one the reports side uses. That would make HasMissingShareReports look in the wrong place. The helper calls have the same issue in a milder form: two copies of GetSavedShareFolders or IsAnySharedFolderSelectedInListviewBR can drift apart. So I am pointing everything at NtfsSecurityReports.ReportHelpers and NtfsSecurityReports.StartupModule.GObj_DataHandler.

I am writing fully qualified names at each call site rather than adding an import. This file already uses full qualification for these calls, so the edit stays a direct substitution. It also avoids any ambiguity while DataAccessLayer may still exist alongside the library. The power search wizard takes the import route instead, switching to Imports NtfsSecurityReports, and that is fine there because it already used the short DatabaseHelper name. I am not refactoring the IIf expression. IIf evaluates both DbName and SingleSQLDbName before choosing on BackEndDatabase = 0, and the comment already says so. Keeping that exact shape means the calls made against the handler stay the same; only the handler they go to changes.

The Cancel logic has to stay exactly as it is. UpdateButtonStates enables Cancel when the grid has more than one row or a shared folder is selected. Both host-loading handlers then deliberately overwrite that with a threshold of more than zero rows. Browse still needs any row. Only the name of the selection helper changes. In the ShareList branch, _shareDomains still gets shareList and AddSharesFromProfile still runs after it.

Other files have to move in step. The copy-permissions wizard uses the same enumerator handler expression, ListItemPresentBR and GetSavedShareFolders. The power search wizard uses Quotes and the open/close connection and recordset helpers. Its Quotes call moves to mGlob.Quotes, and its cursor and lock type enums must now come from ReportHelpers. frmRevokeCAP uses IsInputAlreadyGiven and IsValidUNCPath. IsInputAlreadyGiven is shared state: it is set on activation and cleared on close. If some forms read it from DataAccessLayer and others from ReportHelpers, the prompt suppression would silently stop working, so every reference has to switch together. I still need to search the project for any remaining DataAccessLayer references before I consider removing that namespace.

A test should load a saved share profile through a ShareList node and check that the grid gets the same rows as before. It should run the host-loading path with each back-end setting and check that HasMissingShareReports receives the names from the startup handler. It should also confirm that Cancel is enabled with a single row after those handlers run, but needs two rows or a selection when UpdateButtonStates runs on its own. A check that the startup handler is initialized before these forms open would catch an empty handler early.